One-shot particle effects (explosions, small explosions, splashes and the debris pieces) never remove themselves once they finish, so spent effect objects pile up in the scene during play. These should clean themselves up a couple of seconds after spawning. Persistent effects such as muzzle flash, smoke, burning and halo must keep living until their owner removes them.

Right now Effect takes an optional life parameter that defaults to 0 and is never used. The prefab it builds gets a MeshRenderer and a ParticleEmitter, but the emitter's autodestruct is never set. Because CreateGamePrefabs calls Effect for all ten names the same way, every spawned instance lingers whether it is a burst or a looping effect. I'll make the emitter's autodestruct take the life value. I'll also make life required, so no future caller can silently get a non-expiring effect. Then I'll split the name list in two: explosion, smallExplosion, splash and the three debris prefabs get 2 seconds, and muzzle, smoke, burningEffect and halo get 0.

I'm assuming autodestruct treats 0 as "never"; that needs checking in the emitter. The splash prefab also carries MoveSplash, so two seconds must be long enough for that behaviour to finish. Code that spawns debris or explosions and destroys them itself probably still needs a look for double destruction. A test should check that a spawned explosion is gone shortly after 2 seconds and that smoke is still present.